TCustomTextLabel has no field declarations for its state: alignment, position, colours, shadow, layer, visibility, mode, font, caption, attach mode, change handler and dispose flag. Its metaclass also lacks a static instance slot. The other component classes in these units need the same treatment, so the project compiles and the members resolve.

TCustomTextLabel's methods already write to members such as FAlignment, for example in SetTxtLblAlignment. The class still needs declarations for this backing state. I am declaring it at the top of the class. The declarations are FAlignment and FVertAlign, the FPosX/FPosY doubles, and the three TColor fields for background, border and shadow. Then come the layer and shadow offsets as ints, FVisible and FTransPar, FMode, FFont, FCaption, FAttachDat and FOnChange, plus a Disposed_ flag for the IDisposable path. I am making them internal rather than private so partial-class pieces and helpers in the same assembly can reach them, which matches how the sibling components are being handled. I am taking the types from how the code uses them. I still need to check every remaining use for a type mismatch, such as the layer or shadow values being handled as something other than int.

MetaTCustomTextLabel also needs a public static field of its own type, named ce, like the static instance fields on the other metaclasses (TFifoMeta.cq, an.co, TRLEncoderClass.cr). Whatever reads that field is elsewhere in the project, so I should confirm the name matches. The real check here is a clean build. A small test can construct the label, set the alignment and confirm the getters read back what SetTxtLblAlignment stored.